Clearing a send row on the ASR I/O screen does not fully clear it. When a row's I/O type box is emptied and the setup is saved, the device number and size are blanked, but the old I/O type stays in the data. The saved file then holds a half-filled row with a type and no number or size, where an unused row is expected. A cleared send row, on any of the six send connections, should be saved exactly like a row that was never used, with empty type, number and size.

The loop over the ten send rows copies each connection's screen fields into OfflineFile.IO_Send. For connection 0 the filled branch sets IO_Type, IO_No and IO_Size from the text boxes. The empty branch, taken when SendIO_1(i).Text is blank, sets only IO_No and IO_Size to "". The comment above it says plainly that IO_Type is not written and keeps its previous value. The empty branches for connections 1 through 5 do the same. That is harmless for a row that was always empty. It goes wrong when the row was filled from an opened file or an earlier edit and the user then blanks it.

The cause is that the empty branch resets only part of the entry. After a user clears a row, the in-memory entry still carries a type such as "X" with no number or size. When the setup is saved, the file writer probably writes that type back out. The row then reads "1,X,," instead of "1,,,", a shape the rest of the program likely does not expect for an unused slot.

The fix is to write an empty IO_Type in the same empty branch, next to IO_No and IO_Size, for all six connections, so that a blank row means blank type, number and size. I am not pushing the fix into the file writer, for example by skipping the type when the number is empty. That would leave the in-memory data inconsistent for any other code that reads IO_Send. I also do not want to re-initialize the whole IO_Send structure before copying, because that could wipe parts of it that this screen does not handle. Setting the one missing field is the smallest change and matches the existing pattern. The old comment over the connection 0 block should then describe the new behaviour: an empty type produces an empty IO_Type, IO_No and IO_Size, the unused row.

On edge cases: a row that was never filled already has empty fields, so setting the type to "" changes nothing there. Rows with a type keep going through the filled branch and behave as before. I am only touching the send side. Whether the receive side has the same gap still needs a look, but it is outside this task.

The hunk for connection 5 sits a line further down than the others, so each empty branch has to be edited on its own. Missing one would leave a single connection with the old behaviour, so I will check all six.

A test should go end to end. It opens a setup file whose first send row of connection 1 is filled, for example "1,X,H0000010C,H0001". It opens the ASR I/O screen from the ASR screen and confirms the row shows "X". It then clears that type box, closes the screen and saves. Finally it asserts that the saved file has "1,,," followed by a line break under the connection 1 send information header, so a stray type cannot pass. The test should also confirm the usual download, open and save messages still appear in order, so the edit does not upset the normal flow.